Today the navigation dashboard can only be read as a whole. Nothing fetches just the groups and links a given user should see at their current state agency, local agency or clinic, and nothing stores or removes groups or links. Administrators need to manage dashboard groups and links and users need a per-location view, all through the common data service.

This class is the proxy for the common data service. Each of its members implements a method of Model.ICommonDataService by passing the call straight to Service, as SaveNews does. The interface is gaining five operations: fetch the groups for a user at a location, save a group, delete a group, save an item, delete an item. The model side calls them through DataServicesFactory. NavDashboardGroup gets instance methods, and NavDashboardItem now inherits ModelBase and carries NavDashboardGroupID. So the proxy has to implement all five, or it no longer satisfies the interface. I follow the existing pattern exactly: each member forwards its arguments unchanged, with no logic and no caching here. The nullable StateAgencyID, LocalAgencyID and ClinicID go through as they are, and the service decides what nothing or 0 means.

The service implementation behind Service needs these methods too. That likely means stored procedures for groups and items, and probably cascading deletes for a group's links, which still needs a look. A test should confirm the proxy forwards the arguments and returns the service's ID and list untouched.